The performance report code identifies counters almost everywhere by raw numbers such as 8589934592L, 2147483648L or 1099511627776L: in switch statements, in the datastore device selection, and in the VM uptime lookup. Nobody can tell from these lines which counter is meant, and a typo in a literal would silently break a report column or unit conversion. A variable in the progress calculation is also named for something it does not hold. The code should read in terms of counter names, with report output, units, device selection and progress values all staying exactly as they are today.

Today this file picks counters by bare long literals. The datastore branch excludes 8589934592L, then loads VM-linked devices for one group of seven values and host-linked devices for 137438953472L and 274877906944L. The uptime loader asks for 2147483648L both when loading devices and when setting up the enumerator. Three large switches then sort counters into CPU, memory, network, disk and swap groups, choose a scaling processor, and return a display caption. The same values repeat across all of these places. The only clue to what each one means is the caption switch near the bottom, so reading any of the other places means cross-referencing that switch by hand.

The fix is to write every counter by name, using the named constants on PerfData (cnt_CpuSystem, cnt_Heartbeat, cnt_DiskFreeSpace and so on). I use the captions to confirm each mapping. For example, 4294967296L is "Average Ready (%)", so it becomes cnt_AvgCpuReady, and 8589934592L is "Free Space (GB)", so it becomes cnt_DiskFreeSpace. I still need to check that PerfData declares every one of these and that each carries the same value as the literal it replaces. Any that are missing have to be added there. I prefer this to a local enum or a private table in this file. The counter values belong to PerfData, which already exposes GetValue(counter), so having one definition there means other report code can use the same names.

One constraint decides the form of the constants. C# case labels need compile-time constants, so the PerfData members must be const long, not static readonly. Otherwise none of these switches compile. The change also gives a useful check. If I accidentally map two names to the same value inside one switch, the compiler rejects the duplicate case label. With literals, a wrong digit would have been accepted silently. I also have to keep the grouping exact. For example, cnt_DiskCommandsIssued sits with the VM-device datastore counters, and cnt_DiskFreeSpace is the one datastore counter that keeps per-node devices. The fall-through order in the value-processor switch must also still pair each counter with the same multiplier: 0.01, 0.0009765625, the free-space factor, or null.

While in the file, I rename currentIterationStartProgress in the step-progress code. It holds the step's slot width divided by IterationCount, which is the percent each iteration is worth, not where the current iteration starts. The comment above it already describes exactly that, so percentPerIteration fits. The formula itself stays unchanged.

The companion code gets the same treatment. A loop variable named i that holds a node becomes node. A list confusingly named with the i_ parameter prefix becomes singleDevice. A stale bugfix comment above the value read goes. These are pure renames.

Nothing here should change behaviour, so tests should pin that down. For every counter the file handles, the caption and the value processor's type and factor must match today's results. The category routing for each counter must be unchanged. For a datastore node, each disk counter must load VM devices, host devices, nothing, or its own devices exactly as before. The uptime path must still query the heartbeat counter. A progress test using the comment's example, with a 0–40 slot, 8 iterations and iteration 3 at 50 percent, should still report 17.5.